A lone short burst (a 0.6 s transmission) is not deleted as too short, because the stop delay and encoder wait get counted in its duration. A recording's duration should match the audio in the file, so short bursts under the minimum are dropped consistently.

Two recorders currently measure duration from wall-clock time. One uses DateTime.UtcNow at stop minus startedUtc. That includes the trailing StopDelay of silence and the wait for ffmpeg to finish. The other uses lastSignalUtc minus startedUtc, which also depends on when blocks arrive rather than on what was written. Either way, a 0.6 s burst can clear the 700 ms minimum. Both already track writtenPcmBytes. Dividing that by 2.0 × InputSampleRate × InputChannels gives the exact length of the PCM sent to the encoder, independent of timing. That is the value I use for the delete check and for the reported duration. It also drops the lastSignalUtc snapshot.

The zero-byte case still gets deleted as before. I update the doc comment to say the duration is the length of the audio written.

In the SdrPlay recorder test, after the existing 1.1–1.3 s check, I send one Tone block and then an empty non-signal block. The test should assert that the stop event reports FileWasDeletedAsTooShort and that the file is gone.